When the FBX importer turns binary float and double values into text, the output follows the machine's current culture. On systems that use a comma as the decimal separator, numbers come out as "1,5", which clashes with the comma used to separate array elements and breaks parsing. Numeric output should be the same on every locale.

In the binary-to-text conversion, single float ('F') and double ('D') properties are written with a bare ToString(). The double and float array branches use ToString("0.####") and join elements with ",". Both forms use the current thread culture. Under a locale such as German or French, the decimal separator becomes a comma. That makes the array text ambiguous, and whatever reads the text back as numbers will probably misparse it or fail. It is a classic culture-dependence bug.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these four ToString calls and leave the "0.####" format as it is. Setting the thread culture globally would also work, but that is a side effect on the host application, so I'd rather keep the change local. I should still check whether the parsing side (float.Parse or double.Parse on this text) also needs invariant culture. A test should run the conversion under a comma-decimal culture and assert that the output contains "1.5" with a period and that arrays still split correctly on commas.